The data-build tests for project parameters call the service methods directly, each inside a transaction the test opens itself. The UI never works that way: it sends a request through the external event handler, which owns the transaction and reports success or failure through a callback. So the tests miss the path users actually run. Assigning categories and deleting should be checked through that handler, using its reported outcome. There should also be a test that rebinding a parameter to a category from another discipline, such as a tag category, is refused and leaves the binding as it was.

Right now a helper called `Create` opens a transaction, calls `ProjectParamService.CreateProjectParameter` with a Text/General entry and an instance flag, asserts it worked, and commits. The lifecycle test then opens its own transactions around `AssignCategories` and `DeleteProjectParameters` and checks the returned counts. The audit test uses the same `Create` helper for setup. All of this proves the service functions work when someone else manages the transaction. It does not prove that `DataBuildExternalEventHandler` sends a `DataBuildRequest` to them, handles the transaction, or reports through `OperationFinished`.

I'll split setup from the behaviour under test. Most tests only need a parameter to exist, so a `Bind` helper can insert an `ExternalDefinition` with a new Guid into `_doc.ParameterBindings`, using an instance binding over a `CategorySet` built from the given categories. That is how the model holds a project parameter, and it no longer makes setup depend on the create path. Creation gets its own test in a separate class. That test sends a `CreateProjectParameter` request through the handler, with a type-level Text parameter on Doors, and checks that the result is not an instance parameter and is bound only to Doors. Moving it there keeps its concerns out of this file. Because `Bind` always makes instance bindings, the existing `IsInstance` assertion still holds.

For the handler path I'll add a `Run` helper. It sets `ReportProgress` to a no-op, records the `(ok, msg)` pair from `OperationFinished`, builds a `UIApplication` whose `ActiveUIDocument` wraps `_doc`, and calls `Execute` directly. The outcome starts as `(false, "not finished")`. If the handler returns without calling back, the assertion fails with a readable message instead of a silent default. I'm calling `Execute` directly rather than raising an `ExternalEvent`, because the test has no Revit idle loop to raise one from.

The lifecycle test then sends an `AssignCategoriesToParameters` request with `ParametersToAssign` and `TargetCategoryIds` set to Walls and Doors. It asserts the reported ok, and reads the parameter back to check that both names appear in `CategoriesDisplay`. Deletion goes through a `DeleteProjectParameter` request with `ParametersToDelete`, followed by the same "no longer listed" check as before. Since the handler owns the transactions now, the test no longer checks the counts the service returns. The reported outcome and the re-read model state are what matter to a user anyway.

The refusal case stays at the service level, inside a transaction the test opens, because I want to inspect the error list directly. I bind "Zone" to Walls and ask `AssignCategories` to move it to `OST_WallTags`. The test pins down four things: the call returns 0, there is exactly one error, that error mentions "discipline", and afterwards `CategoriesDisplay` is still exactly "Walls". The last check matters most, because a refused rebind must not drop the existing binding along the way. The test name also mentions binding to no category, which this body does not cover yet. I should either add that assertion or narrow the name. I also still need to confirm that `AssignCategories` really rejects tag categories with that wording; if it doesn't, the service needs the check.

The audit test only changes its setup from `Create("Zone", true, …)` to `Bind("Zone", …)`. Its fill-rate and typo-cluster assertions are unchanged. The test file will need `System.Collections.Generic` for the request lists and `System` for `Guid`, if they aren't already imported. I should also check that the fake `UIApplication` and `UIDocument` support the object initialisers I'm relying on.